The IPO list page never shows any IPOs when a user picks current, past or future listings. The grid stays empty because nothing asks the business layer for IPOs in the chosen mode. Users need to see the matching IPOs, with inactive ones visible to admins only. The page should also build without the leftover Profile and ApplicationInstance accessors.

In the grid-binding method, response is set to a new GenericResponse and then checked right away. A fresh GenericResponse has a null ResponseDataset and ResponseStatus false, so the bind branch never runs and the grid is always empty. The comment there even says binding only happens if the defaults carry data. The fix is to assign response from IPO.GetPastPrFutureIPO, passing the logged-in user's IPOWEBConString, strMode and the isAdmin flag that is already computed. That method applies the C/P/F date windows and hides inactive IPOs from non-admins, so the page needs no filtering of its own. The existing null and status check and the Tables[0] bind then work as they are.

The page also declares Profile and ApplicationInstance properties that hide the inherited ones with new and cast to System.Web.Profile.DefaultProfile and ASP.global_asax. Nothing on this page seems to use them, and the new FTWebControl.BasePage probably does not give those generated types a context where they resolve, so I drop them. The leftover new GenericResponse() before the call is redundant but harmless. A test should check that each mode fills the grid with the right rows, and that an inactive IPO appears only for an admin user.